The "new button clicked" flag field carries a stray "1" suffix in its name, NewButtonClick1, although nothing else in this class uses a numbered variant. This makes the code confusing to read and search. It should simply be called NewButtonClick, with behaviour unchanged.

The class keeps a two-byte array, NewButtonClick1. SetNewButtonClick replaces it with the caller's array by reference, CopyNewButtonClick sets element 0 to zero, and the loading code skips the configuration load and sets only the two relay defaults when element 0 equals 1. The trailing "1" is unclear. The setter is already named SetNewButtonClick, so the field name is the odd one out. The fix is a pure rename to match the setter, not a rename of the public methods, which callers probably depend on.

The rename touches every use of the field: the declaration, the assignment in the setter, the reset in CopyNewButtonClick, and the check in the loading path, along with the comment that names it there. There are no logic changes, so behaviour stays the same. I still need to search the whole project for any other reference to NewButtonClick1 so the build does not break. A test should confirm that the project compiles, that a value of 1 still skips the load and sets relays to "OFF", and that CopyNewButtonClick still clears element 0 of the shared array.